Downloads from a Modrinth source can hang forever. If the server stops sending, either before the headers or partway through the body, nothing ever gives up. The download never fails, so it never falls back to the other source, and the user just sees stalled progress. A stalled download should fail after a reasonable wait and trigger the fallback. A large file that arrives slowly but steadily must still complete. Separately, if the source setting changes while an API request is hedging between mirrors, the two attempts can go to mismatched base URLs. Each request should stay on the pair it started with.

DownloadCoreAsync calls Http.GetAsync with ResponseHeadersRead and no cancellation token. It then reads the body with ReadAsStreamAsync and a plain ReadAsync loop. Its own comment says the only limits are the handler's connect timeout and the server. Once a connection is open, a server that stops responding leaves the await pending with nothing to end it. The method never throws, so whatever fallback sits above it never runs.

A single overall deadline would be the obvious fix, like the token the API path already uses. It would wrongly kill big downloads on slow links. What I want is an inactivity limit. I create one CancellationTokenSource with LongTimeout and pass its token to the header request, to ReadAsStreamAsync and to every ReadAsync. After each read that returns data, I call CancelAfter(LongTimeout) to restart the timer. The timer covers waiting for headers and each gap between chunks, not the total time. The reset comes right after the read, so the disk write that follows also counts against the next window. That seems acceptable, though I still need to check that LongTimeout is long enough for a single chunk wait.

When the token fires, the failure surfaces as an OperationCanceledException or TaskCanceledException, not an HttpRequestException. I need to confirm the caller's fallback logic treats that as a failed source and does not rethrow it as a user cancellation. A partial target file may be left behind. FileMode.Create truncates it on the next attempt, but the final failure path probably needs a look too.

The hedged request in the API path reads the static _bases separately for the primary, the hedge and the catch-path fallback. SetSource can replace _bases in between, so the two attempts could come from different source pairs. I take a local snapshot once and index it everywhere. _preferred is still written back as a bare index, and that index may then refer to a new pair.

Tests should cover four cases. A server that stalls mid-body must fail within roughly LongTimeout, and the fallback must be used. A server that trickles data with gaps shorter than the timeout, but whose total time exceeds it, must succeed. A server that never sends headers must time out. Swapping the bases during a hedge must leave the in-flight request on its original URLs.